When a link carries only the lower-case datasource key, its op value is ignored, so the open type stays CCS even though an op was given. The op should be honoured whichever spelling of the data source key is used.

Right now the source is resolved from either dataSource or datasource, with the camel-case key winning. The op value, though, is read only when the camel-case dataSource key is non-empty. A request using the lower-case key gets an empty op, and according to the existing comment the open type then stays CCS. This ties op to one spelling of an unrelated key. It contradicts the stated intent that both spellings are accepted.

The fix is to make op depend only on itself. It follows the same empty-check pattern already used for opid and kbid, and takes the op value when present, otherwise "". I considered checking the resolved source instead of the raw key. That would still drop op when no data source is given at all. Keying on op is simpler and matches the neighbouring lines.

A request with an op but no data source key will now pass that op through. Whatever code consumes op probably needs a look to confirm it handles that case. Tests should cover four cases: lower-case datasource with op, camel-case with op, both keys present, and op missing, where op must stay "".